The mailbox list view in the MSGYahooWizard form has two column header fields named `ID` and `Status`. Their captions are "DisplayName" and "Login Id", so the names do not match what the columns hold. Anyone reading or editing the designer file can be misled, for example by looking for a status column that does not exist. The field names should describe the display-name and login-id columns they really are. The captions, widths and order on screen must stay exactly as they are, so users see no difference.

Right now the form declares two `ColumnHeader` fields, `ID` and `Status`. It creates them in the designer initialization and passes them in that order to `lvwMailboxesItems.Columns.AddRange`. After that it sets `ID.Text` to "DisplayName" with width 360 and `Status.Text` to "Login Id" with width 460. The names are probably left over from an earlier layout. Either way they no longer describe the data, and a name like `Status` next to a column that holds login ids is the kind of thing that gets a future change attached to the wrong column.

This is a pure rename, and I want it to be boring. I'll rename the fields `colDisplayName` and `colLoginId`. The `col` prefix follows the prefix style the form already uses, such as `lvw`, `tbx`, `btn` and `imlIcons`. I considered renaming the fields to match the caption text exactly, but "DisplayName" as a field name would clash stylistically with everything else in the file. I am not touching the captions, widths or column order, so the rendered list view stays the same. I also keep the designer's comment markers in step with the new names, so the file still reads as designer output and the Windows Forms designer won't get confused when it regenerates the file.

The rename has to reach every reference. That means the field declarations, the `new ColumnHeader()` constructions, the `AddRange` array and the property assignments. These fields are private, but the partial class may have another half with handwritten code, such as sorting, resizing or populating subitems. That code could refer to `ID` or `Status` by name, so I still need to check the rest of the project for those identifiers. I expect none. The one real risk is a compile break, and the build will catch it.

There is little behaviour to test. A build proves all references resolve. A quick run of the wizard should show the two columns still titled "DisplayName" and "Login Id", with the same widths, in the same order, and still filled with the same data.